The download tests and the access tests each build a book folder by hand, copying the same Config.xml and empty Book.mdb setup that a shared test helper already does. Book creation in tests should come from one place, including a book's address and collection rule, so the copies cannot drift apart.

Today DownloadTests.NewBook creates Book/<Folder>, writes a Config.xml through Clsxml with the name 星河, the given address, the rule, an empty author and state, and the default cover, then copies Mode/Book.mdb. AccessTests.NewBook creates the folder and copies the mdb with no Config.xml at all. Gui.MakeBook already does the folder, the Config.xml and the empty Book.mdb the way the search form adds a book. It cannot replace the download helper yet because it writes no 书籍地址 or 采集规则 node.

I'll give MakeBook optional Url and Rule parameters, both defaulting to "". They come after Author and State so that existing callers keep working, and it writes the two nodes beside the others. The download helper then passes Url and Rule and skips Author and State. For the access tests, MakeBook with an empty name now also writes a Config.xml, which they probably ignore. A test should still check that the download runs read back the same address and rule as before.